When an item upgrade succeeds more than once on the same upgrade effect, the option text labels pile up. Each success adds a new label under the option parent, and the earlier ones stay on screen. Only the latest success's option label should be visible.

On a successful result with a non-empty m_strOpt, CpItemUpgradeEffect instantiates m_goOptLabel and parents it to m_goOptParent at the local origin. Nothing keeps a reference to that instance. When the effect plays again and succeeds, a second label is created at the same spot while the first stays there. The labels overlap and leak objects. I'm going to keep a private field holding the current instance and destroy it just before instantiating the replacement. Destroying every child of m_goOptParent would also clear the old label, but that parent may hold other objects, so tracking our own instance is narrower.

Object.Destroy is deferred to the end of the frame, which is fine because the new label replaces the old one right away. The null check also covers a label that was already destroyed by other means, since Unity's null comparison treats destroyed objects as null. The field is assigned even if the cast returns null. I'm not clearing the label on failure or on other reset paths, so a stale label may still show after a later failed upgrade; that probably needs a separate look. A test should run two successful upgrades with option text and check that m_goOptParent ends up with exactly one label.